The mail tab's information and yes/no question boxes live in the mail controls code and show an empty title, unlike the app's warnings. They should be app-wide helpers beside the warning box, titled with the program's common caption, so every window asks and informs the same way.

Today the mail controls code has its own message-box service that routes through MsgBox.Custom with an empty header and an unused width of 400. MsgBox.Custom and its icon and button enums are moving to LanvaNo.Utility. That leaves the service without a natural home. The helper class that already has Warning calls MessageBox.Show directly with LanvaNo.CommonCaption, so I am putting the information and question helpers there in the same one-line style. I am not routing them through Custom, because a plain Window owner needs no Window.GetWindow lookup and the width argument does nothing.

The question helper returns true only for Yes. With YesNo buttons this matches the old "Yes or OK" check. The callers of the old service still need to be pointed at the new helpers. One thing still needs a look: when the owner was null, the old code passed it to Window.GetWindow, which throws, rather than falling back to an unowned box. Tests should check that the caption is the common one, the icons are Information and Question, and the question returns false for No.